The setting classes in App.Model.Basic (ToleranceSetting, PrecisionSetting, ThresholdSetting, SensitivitySetting, LimitSetting) cannot be extended from another source file. The same is true of SortableItem in Model.Nodes. Right now anything added to these types has to be written into the file that declares them. That makes it hard to keep hand-written members apart from additional members kept in separate files. I want each of these types to be open to extension across files, with no change to its base class, its interfaces, its properties or its defaults.

Today each of these settings classes is declared once as a plain class deriving from EntityBase. Each implements one of ITolerance or IPrecision, plus IEntity, IRecord and IScalable. Each has one virtual double property marked with a settings attribute: Tolerance with TitleEntry, and Precision, Threshold, Sensitivity and Limit with ShiftEntry. Each is backed by a private field set to 0.0d. Because none of them is partial, a second declaration of the same class in another file would be a compile error. So all members must live in this one file. SortableItem in Model.Nodes has the same limitation.

The smallest fix is to mark each class partial and change nothing else. Partial declarations merge at compile time, so the type identity, base class, interface list, attributes and field initializers all stay as they are. Callers, serialization keyed on the type, and the settings module's handling of TitleEntry and ShiftEntry should see nothing different. I could instead subclass each setting, or add extension methods, but subclassing changes the concrete type that code creates. Extension methods cannot add state or interface implementations. Partial is the only option that lets another file add real members to the same type.

Every part of a partial type must carry the partial keyword, and any part that repeats the base class must name the same one. Whatever new files add these parts probably need checking for that, and also for clashing member names such as a second Threshold or a duplicate field. Some of these classes list IPrecision but define a differently named property. How IPrecision's own members are satisfied may depend on other code, so adding parts must not leave a member defined twice or left out. A test should build the solution. It should then confirm that each setting still defaults to 0.0d and keeps its attribute, and that SortableItem still compares as before.